The tutorial test works out which grid point sits under the second player by copying the index arithmetic inline. That duplicates logic the match tests already keep in a helper. The tutorial test should use that same lookup so the two cannot drift apart.

Right now the tutorial test reads the private `m_Points` list through `GameDriver.Get`. It builds the row width from `gameArea.Width / PlayState._CELL_SIZE` and turns `players[1].m_Position` into a flat index by hand. Then it asserts `completeShape` on that point. `MatchTests` already has a `PointAt(PlayState, x, y)` helper, commented as finding the point "as PlayState.UpdatePlayers finds it", and it starts from the same arithmetic. Keeping a second copy means a fix to the lookup would have to be made in two places, and the tutorial copy could quietly go wrong.

I'll widen `PointAt` from private to `internal` so other test classes in the assembly can call it. The tutorial assertion then collapses to one call. I'm reusing the helper rather than moving the code into a new shared utility class because it already exists and has a clear name. The tutorial is presumably a `PlayState` subclass, since the removed code reads `gameArea` from it. That needs a check, because the call only compiles if it is one. The test should keep asserting that the point under player two reports `completeShape`.